The marketing-image buttons in this Ali view no longer build cleanly and no longer line up with the image sources they are labelled for. `SelectImageType` is defined in both `JSON.GTA.ControlLibrary` and `JSON.GTA.Entity`, and the shop context is reached through an ambiguous `AppContext`. "Insert from web address" and "insert from image space" should each open the matching picker, using the ControlLibrary values `Online` and `OnlineBank`. The image-space path should still collect URLs and check sizes as it does today, so sellers get the right picker and the same validation.

This view imports both `JSON.GTA.ControlLibrary` and `JSON.GTA.Entity`, and each of them now exposes a `SelectImageType`. The bare name is therefore ambiguous. The buttons are also mapped to the wrong sources: the web-address button passes `Other`, and the image-space button passes `Online`. Inside `AddImagesS`, the URL-array branch only runs when the type is `Online`. I plan to make ControlLibrary's enum the one this file means by that name. Then the web-address button sends `Online`, and the image-space button and the branch check both use `OnlineBank`.

Fully qualifying every use would also work, but a single alias keeps the click handlers readable. The sibling `AddImages` view probably gets the same treatment, which keeps the two consistent. `this.AppContext.CurrentShop` should become the static `JSON.GTA.AppContext.CurrentShop`, so the shop comes from the application context and not from whatever member the view resolves.

`MobileDetailForImageItem.GetImageSize` still takes the Entity enum, so I cast `type` across to it. That cast works by underlying value, not by name, so I still need to confirm that the two enums' values correspond. Otherwise the size lookup gets the wrong source kind without any error.

The rest of the flow stays as it is. A tag such as "01" normalises to "1", a non-numeric tag throws, and the square-image rule still needs equal sides and a width of at least 800. Tests should check three things. Each button must reach `AddImagesS` with the intended value. Only the image-space source should take the URL-array path. And 800x800 must pass while 799x799 and 800x801 are rejected.